Stage victory comes at the wrong time. An enemy dying that the waves never spawned, such as one placed on the map or one a boss spawns, counts toward clearing the stage, so OnVictory can be posted while a wave enemy, even the boss, is still alive. Enemies whose ids are ignored for the kill count can also keep the tally from ever balancing. Separately, a wave entry for an enemy that moves itself and has no path or straight-line mover fails to spawn properly. Victory should mean every wave-spawned enemy is gone, and such entries should spawn cleanly.

Right now WaveSpawner keeps two integers. `spawned` goes up in `Spawn` and through each sub-spawner's `onSpawnEnemy`. `gone` goes up on every OnEnemyDie and OnEnemyMiss whose id `IsIgroneEnemyForKillCount` does not filter out. Update posts OnVictory once `lastEnded` is set, every entry has been used, and `gone >= spawned`. The events carry only an enemy id, never which object died, so the spawner cannot tell its own enemies from anything else.

That is the cause. A map enemy taken from the pool and killed, or the minions a boss spawns, post OnEnemyDie like anything else and push `gone` up. The count can then reach `spawned` while the boss is still flying. The filter works the other way too: an ignored id that the waves spawned is counted in `spawned` but never in `gone`. I could keep adding id filters, but that treats the symptom. The spawner knows which objects it handed out, so it should track those and not count events.

So I will keep a `List<GameObject>` of everything the waves spawn, from `Spawn` and from `onSpawnEnemy` (its signature fits `spawned.Add` directly). I will drop the OnEnemyDie and OnEnemyMiss listeners and the `Gone` handler. Victory becomes: last spawner ended, all entries used, and every tracked object inactive. Dead and missed enemies go back to the pool deactivated, so `activeSelf` covers both. One edge case probably needs a later look: if the pool hands a tracked object out again to something outside the waves before the stage ends, it counts as still present and holds victory back. That errs toward being late, not early. An object added twice does no harm.

In `Spawn` I will fetch `IPath` and `IMove` once. I use the path when `idPath` is non-negative and the component exists, and otherwise the straight-line mover if there is one. An enemy with neither, such as a boss that drives itself, is simply activated and left alone, with no null dereference. The class summaries need updating to say this, and to say that victory now means all spawned enemies are back in the pool.

Tests should pin this down. With a sub-boss still alive after the waves end, killing every other wave enemy plus a separately pooled map enemy must leave victories at zero. Killing the boss must then produce exactly one victory. A wave entry whose enemy is a self-moving boss with `idPath` set should spawn it under `parentEnemies` without throwing, and the boss should then follow its own movement.